The terminal interop code is hard to read. In the method that prints a native string view and in the one that runs an operation on the terminal, locals have generic names like `text`, `text2`, `intPtr`, `array` and `stringView`. A reader cannot tell the outgoing request from the incoming reply, or which pointer gets freed at the end. I'd like these locals to have names that say what they hold, so the request/response flow and the buffer cleanup are clear at a glance. Behaviour, log text and the library calls must stay exactly as they are now.

`RunOperationOnTerminal` serializes the request with `JsonConvert` and logs it. It then copies the string into unmanaged memory with `Marshal.StringToHGlobalAnsi` and wraps it in a `StringView` for `LibCashReg.RunOperationOnTerminal`. The returned view is decoded with `Marshal.PtrToStringAnsi`, logged, and deserialized into `RunOperationOnTerminalClass`, and an exception is thrown if `Error` is set. A `finally` block frees the unmanaged buffer when it is non-zero. The trouble is only in naming. `text` and `text2` sit side by side, `stringView` is the reply while `command` is the request view, and `intPtr` is the thing the `finally` must free. In `PrintPointer`, `array` is just the raw bytes copied from the native view before UTF-8 decoding.

I'm keeping this a rename and nothing else. The names follow the roles the code already has: `requestString` and `requestPtr` for the outgoing side, `responseView` and `responseString` for the reply, `bytes` in `PrintPointer`. I'm leaving `command` as is, since it already reads well as the request view. I'm also keeping `runOperationOnTerminalClass`; it is long but clear. The comments in the method already say the reply is decoded as ANSI with the library's length, and that the request buffer is freed even on failure. With the new names they line up directly with the variables they describe. I'm not changing the encodings, the length calculation or the control flow. The ANSI/UTF-8 mix between the two methods, and using the string's character count as the request length, probably deserve a separate look. Folding them in here would turn a safe rename into a behaviour change.

The edge cases to preserve are the ones the `finally` covers. If serialization throws before allocation, the pointer is still `IntPtr.Zero` and nothing is freed. If the library call or deserialization throws, the allocated buffer is still released. Every reference must move to the new name, including the zero check and the `FreeHGlobal` call, so the wrong pointer is never freed. The log strings "RequestString" and "ResponseString" stay identical, because someone may be searching logs for them. These are locals, so nothing outside the methods needs to change.

A test should pin down the unchanged behaviour. The serialized request reaches the library with the expected length. A response with an `Error` produces an exception carrying its code and message. A clean response deserializes into the returned object. `PrintPointer` raises its event with the UTF-8 text of the view. Compiling alone catches a missed rename, but these checks confirm the logic has not moved.